In the squad page's table, two pieces are missing from the setup. The table has nothing to draw the gap between the line-up's rows and the reserves' rows. The reserve (sub-squad) items carry only a background image, without the group component that the table's code probably uses to fade or hide them. The table should be wired so that this spacing and the dimming of sub items work, instead of failing or being left blank.

The setup code gives the squad table its field areas, with the inner, outer and special position lists. It also gives the shirt templates their jersey component and fills the sub-squad's batter and bowler lists. For bgList, it adds an Image to every SubSquadItem. Nothing assigns the table's "Spacing" field, so the code that lays out the gap between the starting rows and the reserves probably finds it empty. The sub items also lack a CanvasGroup. That is probably what the item code looks up to change alpha or interactivity.

For the gap, I set "Spacing" to a one-element array holding the transform of a "spacing" node under "tableContent". I use Node so the node is created if it is missing. For the group, I add the CanvasGroup inside the same bgList projection, next to the Image. That covers every SubSquadItem, inactive ones included, because GetComponentsInChildren is called with true. A separate pass over the items would also work, but it would walk the same set twice. I should still check whether this setup can run more than once on the same object, because that would add duplicate components. A test should check that Spacing is non-empty and that every sub item has both components.